In the contact-import code, the two arrays holding the country list (KR.dat) and the voivodeship list (Woj.dat) have generic names that say nothing about what they contain. They are used in both import paths for country and voivodeship codes, including the correspondence-address variants. In the Excel-reading helper, a data adapter has a name that suggests a command object. The comments that explain how a numeric code maps to a file line use the same vague names. I want these names to say what each variable holds, with import behaviour left exactly as it is.

In both places that read contractors from the SQLite database, the code loads KR.dat into a string array called `lines` and Woj.dat into one called `lines2`. It then fills `KodKraju`, `KrajKor`, `Wojewodztwo` and `WojewodztwoKor` on `personCompanyRecord` by indexing with the parsed code minus one. The first path reads the files by bare name. The second reads them from `AppDomain.CurrentDomain.BaseDirectory`. Each path does the lookup four times, so there are eight index expressions where a reader has to remember which of `lines` and `lines2` is the country list. In the Excel helper, an `OleDbDataAdapter` is stored in a variable called `cmd`. Nearby code uses `cmd` for SQLite commands, so the name suggests the wrong type.

None of this is a functional fault. The cost is readability, and one real risk. Swapping `lines` and `lines2` in any of those eight spots would still compile and would quietly write voivodeship names into country fields, or the reverse. Names that carry the domain meaning make that mistake obvious when reading. I'll use `kraje` and `wojewodztwa`, matching the Polish field names already on the record (`KodKraju`, `Wojewodztwo`). For the adapter, `adapter` describes the object, and `Fill` on it reads naturally.

I considered a bigger cleanup: loading the two files once into a shared place, or pulling the parse-and-index logic into a helper that both paths call. The duplication suggests it. But that would change structure, and the two paths load the files from different locations. Merging them would force a decision about which path resolution is correct, and that is a behaviour question outside a naming pass. I'll keep this strictly to renames, so every line of the result maps one-to-one onto the current logic.

The edge cases stay exactly as they are now. A code of "0" skips the lookup. A value that fails `int.TryParse` leaves the index at 0, and indexing at -1 throws, which the existing comments describe as ending the row loop or stopping reading. A code larger than the file's line count also throws. The rename must not alter any of this, so I only touch identifiers and leave every condition and arithmetic expression alone.

The comments need the same treatment, because several refer to the arrays by name. They say that code n maps to `lines[n - 1]`, that code 1 maps to `lines[0]`, that `lines[-1]` throws, and that code 3 maps to `lines2[2]`. If those stayed, the comments would point at variables that no longer exist. I'll update each one to the new name and keep the wording otherwise unchanged. The variables are local to their methods, so I don't expect any other file to reference them. A quick search for leftover `lines`/`lines2` uses in those methods is worth doing anyway.

Since behaviour is meant to be identical, a test should pin the mapping rather than the names. A contractor row with `Kraj` = 1 should get the first line of KR.dat as `KodKraju`. `Wojewodztwo` = 3 should give the third line of Woj.dat. The correspondence fields should come from the same files in the same way. A value of "0" should leave the target field untouched. Running this against both import paths, and checking that the Excel helper still fills the same table, confirms that the rename changed no results.